In RaceManager's rank calculation, the local variable allRank2 has an unclear name that says nothing about what it holds: the rank after the distance-weighted adjustment. Please rename it so the calculation reads clearly, without changing any behaviour.

The method takes the squared distance to the car ahead (distFront) and behind (distBack). For the first or last rank it substitutes dis*dis instead. It then subtracts per weighted by distBack over the sum of both distances from allRank, casts to int, and clamps the result between (int)(allRank-per) and allRank. The intermediate value is called allRank2, which reads like a second copy of allRank rather than the adjusted rank it actually is. The comment just above the return already describes the clamp, so only the name needs work.

I'll call it adjustedRank, since that says what the value is. The expression, the cast, the clamp bounds and the comment stay exactly the same. The variable is local, so nothing outside the method refers to it. This is a pure rename with no behaviour change; any existing tests of the ranking output should pass unchanged, and no new test is needed.